The generic files list on Android can only show files read-only. A row already carries a remove button for editable use, but the list always asks for the read-only form and never reports when that button is tapped. The new order screen needs a files list where the user can remove a file they attached by mistake before sending. Read-only places, such as a document's files, must keep working as they do today.

FilesView builds one FileItemView per file in SetData. It always passes false for the row's editable argument, so the row's remove control never appears. It forwards the row's click, download and cancel events as FileClicked, FileDownloadClicked and CancelFileDownloadClicked, with the row as sender. The row already has a DeleteDocumentClicked event, but the list never subscribes to it, so even an editable row would have nowhere to report the tap. The order creation screen now keeps its own list of OrderFile objects and shows them through OrderFilesView, probably a subclass of this list. That screen calls SetData(files, true) and listens for FileDeleteClicked.

I am adding an optional isEditable parameter to SetData, defaulting to false, and passing it straight into the row. Existing callers, such as the document adapter's files view, keep the read-only rows without edits. The other route would be a separate mode or property set before SetData, but SetData already rebuilds every row. Passing the flag with the data keeps the rows in step with it and avoids a stale flag. Alongside this I add a FileDeleteClicked event, forwarded from each row's DeleteDocumentClicked in the same way as the other events, with the row as sender.

Removal stays with the caller, which changes its list and calls SetData again. The list never mutates the data it was given. The class summary needs to mention the remove button. A test should check three things: a default SetData call shows no remove button, SetData with true shows it, and tapping it raises FileDeleteClicked exactly once with that file.